In the normal play view, the control bars (Down and Top canvases) that come back on a tap over the Mask only partly behave as intended. They should fade again 3 s after the finger lifts. A second tap while they are visible should hide them, and they should stay hidden rather than fade back or return on their own. Otherwise the controls flicker or linger over the video.

The test shows that after a tap on SingleScreen/UiRoot/NormalPlayView/Mask the DownCanvas is active with alpha 1 half a second later. The hide timer probably counts from the touch itself rather than from the finger lifting. It probably also does not treat a second tap as an explicit hide that stays put, so the bars may come back or the timer may run in a muddled way. I want the delay to start when the pointer goes up, and a tap on visible bars to toggle them off with nothing pending. That is simpler than piling more delays onto the fade coroutine. The controller code probably needs a look for where the pointer-up and toggle paths meet the timer.

The test should pin three things. After the tap and 0.5 s the bars show, and after another 3 s DownCanvas is inactive. Two quick taps followed by 4 s leave DownCanvas inactive. That covers a leftover timer or fade wrongly reactivating the bars after a toggle-off.